The match card maker reads its tournament, joint, health and tag-team probability tables from a text asset of comma-separated values. On machines whose system locale uses a comma as the decimal separator or a different number format (German, French, and so on), the decimal values in that file are misread. The game then gets wildly wrong probabilities or throws a format error while loading. Players should get the same match generation everywhere, no matter their regional settings. The data file's decimal numbers need to be read the same way on every system.

In FP_MatchCardMaker the loader reads lines from the text asset and splits each one on commas. Every numeric field goes through float.Parse with no format provider. That covers torournament_percent, percent_joint, percent_health, and the rows of probability_Tag, probability_3MenTag and probability_4MenTag. Without a provider, float.Parse uses the current thread culture. On a comma-decimal locale a value such as "0.25" is either rejected or read as a different number, depending on the culture's grouping rules. The data file is authored with period decimals, so the parse only works by accident on English-like systems.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls so the fixed file format is always read with '.' as the decimal point. I could set the thread's CurrentCulture globally at startup instead. That would also change how the rest of the game formats and parses text, and it hides the dependency. Being explicit at each call keeps the change local to this loader. The comma split itself is already culture-independent, so only the number parsing needs to change. I'll use the fully qualified System.Globalization name rather than add a using directive, since no other part of the file needs it.

All six parse sites in this loader need the provider, or one table will still break. Integer parsing elsewhere in the project might have the same issue, but that probably matters less and needs a separate look. A test should load the asset with the thread culture set to something like de-DE and check that the arrays hold the same values as under en-US. For example, a field written as 0.5 must come out as 0.5 and not 5 or an exception.